The environment service in TellaDor.Services.EnvironmentService uses field and local names that hide what they hold. `_transform` is really the "VFX" child of the Enviro effects holder, not this component's own transform. `_modifierEnvironment` holds the daytime modifier specifically. A local carries a leftover "loop" prefix. The particle-follow coroutine also adds `Vector3.zero` to its offset, which does nothing. This code is easy to misread, especially `_transform` next to Unity's `transform`. Please clean up the naming and the redundant arithmetic so the code says what it does, with no change in behaviour.

Today the class keeps a static `Transform _transform`. `SetParent` assigns it from `TransformUtils.FindChildByName(EnviroSky.instance.EffectsHolder.transform, "VFX")`. The position coroutine then moves it ahead of the vehicle by speed times `_particleLifetime`. The doc comment already explains that this field is the "VFX" child. The bare name `_transform` still sits right next to `transform`, which `SetParent` also uses to reparent the Enviro objects. A reader can easily assume the two are related or the same. That is the main readability problem I want to fix.

The daytime modifier has the same issue. `_modifierEnvironment` is typed `DaytimeModifier`. It is filled by casting the `IModifierEnvironment` that comes back from `GetModifier(EnvironmentParams.TModifiers.DAYTIME, ...)`. It is read only in `Apply(TDaytime)` to look up `DaytimeHour`. A name built around the specific modifier type matches both its type and its only use. The local inside `SetNoWeatherParticles` has a "loop" prefix, but that method contains no loop. The prefix is probably left over from earlier code and only adds noise.

I'm choosing plain renames: `_vfxTransform`, `_daytimeModifier` and `noWeatherParticleZoneColliders`. I'm not restructuring. The static field stays static, because the doc comment ties that to the static `SetParent` storing it, and changing how it is stored is outside this cleanup. The local `daytimeModifier` out variable in the setting-fetch method already has the name I want for the field. With the underscore prefix the two don't collide, and they read consistently.

In the coroutine, `Vector3.zero + distance * forward` is just `distance * forward`. Dropping the zero term changes nothing at runtime. The assignment still writes `localPosition`, and the 0.05 second wait stays the same. One thing to check is that `Forward` on the vehicle transform is a `Vector3`, or something that still converts implicitly for the assignment without the `Vector3.zero` operand. I believe it is, because the original expression already multiplied it by a float and added it to a `Vector3`. Still, I'll confirm it compiles. If `Forward` were a custom type that only converted through the `+` operator, removing the zero would break the build.

The comment before the position loop mentions `_transform` by name, so I update it to match. The renamed fields are all private, so no other file should need changes. I'll still search the project for reflection or serialized references by name. None are likely for these private fields, but a static field sometimes gets accessed in unexpected ways. Unity serialization only matters for serialized fields, and these are plain private fields with no attribute, so renaming them shouldn't lose any inspector data.

Behaviour shouldn't change, so there is no new logic to test. A useful check is that after initialisation the VFX child sits at `distance` along the vehicle's forward direction, and at the origin when the vehicle is stationary. Applying a daytime should still set EnviroSky's internal time to that preset's `DaytimeHour`. Objects tagged `NO_WEATHER_PARTICLE_ZONE` should still be registered as no-particle zones.